The example host drives the state-machine designer from scripted gestures, but `connect:Source:Target` does nothing useful yet: it finds the two states' shapes and then throws NotImplementedException. A script cannot draw a Transition, so transitions can only come from a loaded file. The connect gesture should create the Transition between the two named states the way a user would: pick the Transition tool, press on the source shape and release on the target shape. The host should then print the model. Dropping a State should keep working, and the model's rules, not the host, should decide which shapes appear.

Today `Connect` looks up the presentation of each named state, casts it to `ShapeElement`, and throws. `DropState` builds a `LanguageSMToolboxHelper` inline and gets the State item inside a transaction that is never committed, so it rolls back once the item is made. It then merges the item's prototype into `view.Diagram` through the diagram's own `ElementOperations`. That inline step works around Mono's unimplemented ToolboxItemContainer, and the transition gesture needs the same workaround. I will lift it into one helper that takes the package and an item id, keeps the rolled-back transaction, and returns the `ModelingToolboxItem`. Both gestures then share it.

For the connection I do not want to create the Transition link directly. That would skip the connect tool, its merge and connection rules, and whatever the diagram does on a completed gesture, so the host would test nothing a user does. In the designer, the connect tool starts from the toolbox: when the mouse enters the diagram, it probably asks the site's IToolboxService for the selected item and sets up a matching mouse action. The shell is a bare ServiceContainer with no toolbox service, so I need a small toolbox that holds the picked item and forgets it when told the item was used. I will register it as IToolboxService before the package is sited, so the package can find it. Members the package never calls can throw NotSupportedException instead of pretending to work.

`Connect` then selects the transition item on that toolbox. It raises `OnViewMouseEnter` on the diagram at the source point. It takes `DiagramClientView.ActiveMouseAction` and sends it a mouse-down at the centre of the source shape and a mouse-up at the centre of the target shape. Every point is the middle of a shape's `AbsoluteBounds`, so the cast becomes `NodeShape`. The item id I must ask for is the one the toolbox helper registers. It reads `Company.LanguageSM.TansitionToolboxItem`, an unclear spelling, and it has to match exactly or the lookup fails.

The main edge case is that `ActiveMouseAction` may still be null after mouse-enter. That happens if the package does not consult the toolbox the way I expect, or if the item is not a connection tool. In that case the gesture will fail with a null reference rather than quietly doing nothing, which is acceptable for a scripted host but worth checking. The item is also made in a transaction that is rolled back; I should confirm that the prototype it carries is still usable once that rollback is done.

For `DropState` I will merge into the model element the diagram presents, found through `PresentationViewsSubject.GetSubject`, using a fresh `ElementOperations` on its store. The shape then comes from the diagram's fix-up rules rather than from merging straight onto the diagram. Probably this is closer to how other model-side changes reach the diagram, and it mirrors what the connect gesture relies on. The transaction name becomes fixed, since the item is no longer kept around.

A test should run a script that drops or loads two states, connects them, and sees a Transition from the first to the second in the printed model, with a connector on the diagram. It should also check that the toolbox is back to no selection after the gesture, and that dropping a State still gives exactly one new state and one shape.